The business-layer code is cluttered with temporary variables that are assigned once and used on the very next line. In GetNotifications this also forces an extra namespace import. I'd like these collapsed so the methods read as single expressions. Behaviour and results must stay exactly the same.

Right now GetNotifications creates a unit of work and stores its NotificationRepository in a local. It then builds an explicitly typed Expression<Func<Notification, bool>> predicate comparing n.Name to name, and returns repository.Query(predicate). Neither local adds anything. The explicit Expression type is the only reason System.Linq.Expressions is imported. I'll pass the lambda straight into Query on the repository reached through _unitOfWorkFactory.Create(false) and drop the import. The comment about case handling stays, since it still describes the comparison.

The subtle point is overload resolution. With the explicit type, the call was pinned to an expression-tree parameter. An inline lambda will bind to whatever Query accepts, so I need to check that Query has only the Expression overload and no Func-based one that would win instead. I also need to confirm nothing else in the file uses Expression before removing the using. The same inlining applies in the routing, agent, publisher, listening, reporting and workflow service classes. A test should confirm GetNotifications still returns the notifications whose Name equals the argument.